Animations made with looping turned on still play once and are then removed, as if looping were off. This holds for both a plain texture and a texture setting. Looping effects such as smoke should keep cycling through their cells, starting again from the first cell, instead of vanishing after one pass.

Two paths ignore the loop request. When the animation is set up from a texture setting, the code adds a bsSpriteAutoAnimationScript, calls SetAutoAnimationX over TextureCountX * TextureCountY cells, and then hardcodes aas.isLoop = false. So the loop flag never reaches it. In the per-frame update, FrameCount only grows. Once it reaches TextureCountX * TextureCountY * AnimetionSpeed, the end-of-animation branch runs and the object ends. I will pass isLoop through to the auto-animation script. In the update, before SetUV, I will wrap FrameCount modulo the full cell count times AnimetionSpeed when isLoop is set. FrameCount then never reaches the end check, and the non-looping path stays as it was.

The test should build one looping animation from a bsTexture with three cells in a row and one from a texture setting. After a few frames, both should still exist and should show the cell the wraparound predicts: cell 0 again for the plain one and cell 1 for the setting-based one. There should also be no errors.